The caravan dilemma script no longer matches the game's current enum names. It refers to a game mode, a loudness level, an item visibility, an audio volume level, an enemy weapon quality and an item type by names the current API no longer uses, so the script breaks instead of running. Other dilemma scripts, such as the trader, believers and hidden-knowledge ones, have the same kind of drift.

The caravan dilemma should build and behave as intended again: appear in the right game mode, make the right noise and sound, and pick, describe and hand over the right items.

Right now the caravan script compares against GameModes.Story and makes noise at Loudness.Loud when the visit ends. Several places filter location items with GameItemVisibility.Normal: the patrol weapon equip, the tool, medical and food collections, and the handover of items. The trap sound plays at VolumeLevels.OutsideSound. The mob fight uses EnemyWeaponQualities.Basic. Medical items are looked up with GameItemTypes.Medical. None of these names appear to match the current API any more, so the script probably fails to compile as a whole. That means no part of the dilemma works, not just the branches that use those names.

The fix is to map each stale name to its current equivalent rather than redesign anything. The sibling scripts are moving the same way, and they are my best guide to the current vocabulary. The trader script goes from Loudness.Loud to High and uses Tool, Medicine and Weapon as item types. The believers script uses VolumeLevels High/Low and EnemyWeaponQualities.Average. The mode lists move to Rescue, Repair and Survive. By that pattern, Loud becomes High and Medical becomes Medicine. For visibility I'll use Obvious, since the intent was "items survivors can plainly see and grab". For the trap sound, Medium fits an audible but not dominant effect. For the caravan raiders, Poor keeps them a weaker mob, matching the spirit of Basic.

The game mode needs the most judgement. Story has no obvious direct successor. The caravan is a recurring-visitor dilemma with a cooldown and a charity counter, so it suits the open-ended Survive mode, and I'll set the list to that alone. That is a real behavioural choice, not a rename: the caravan will only trigger in Survive. That is worth noting in review.

The Medicine rename has to happen consistently in two places in this file. One is the collection that decides what the caravan wants. The other is the switch that turns caravan_wants_type into text. If I rename only the lookup, the switch still names GameItemTypes.Medical, which the current API no longer has, so the file does not compile. The handover code filters by visibility and then by item_type. It needs the same Obvious value as the selection code. Otherwise the caravan could ask for a category it then can't find to take, or the reverse. I'll keep every visibility filter in the file on the same value so selection, equipping and giving all see the same pool. FilterOutProtectionGear stays applied after the filter, as it is now.

Beyond this file, the other dilemma scripts need the same sweep. The trader, believers and hidden-knowledge scripts are being updated alongside it, covering using directives, mode lists, odds names like Fantastic, and diary priorities. Further scripts probably still use old names and need a look. I should also check whether anything else depends on the caravan appearing in a particular mode. That could be save data or the scheduling logic that finds a new date for a dilemma.

For tests, the first bar is that the script compiles against the current API. Beyond that, I want to pin down a few behaviours. The conditions check should reject every mode except Survive. The type-to-string helper should return "medical supplies" for Medicine and "food" for Food. The want-selection and handover should ignore items that are not Obvious and should drop protection gear. The end-of-visit path should trigger a High noise at the location. A battle run should use Poor weapon quality, so the caravan's mob stays the weaker opponent it was meant to be.